On the exam score management page, two problems need fixing. When loading the score grid or the statistics fails, the error is silently swallowed, so users see an empty or stale page with no explanation. Button4 also does nothing when clicked. Users should get a clear message when loading fails, and Button4 should work.

Right now the method that binds the score grid through conn.BindCtrl3(list, DataGrid1, pager) wraps the work in an empty catch(Exception){}. The statistics loading further down has an empty catch block too. Any database or binding failure disappears, and the user just sees a blank grid or missing numbers. I'll keep the catch blocks so the page still renders. In each one I'll register a startup script that shows an alert: one for the score data failing to load, one for the statistics. Each script gets its own key, ExamScoreGridError and ExamStatError, so both alerts can appear if both fail. Rethrowing or logging are options, but an alert matches the page's existing lightweight style and doesn't crash the page.

Separately, Button4 has a Button4_Click handler, probably already in the class, but InitializeComponent never wires it up. So I'll add the Click subscription next to the ones for Button1 and Button3. I still need to confirm that handler exists. A test should force each load path to throw and check that the matching alert is registered, and click Button4 to check that the handler runs.